The TypeValidator delegate wrapper's + and - operators are cluttered. They redundantly cast Combine's result to Il2CppSystem.Delegate and spell out the fully qualified Il2CppMicrosoft.IdentityModel.Tokens.TypeValidator name. I want them simplified to match the cleaner style being applied across the sibling delegate wrappers, with identical behaviour.

Right now operator + wraps the result of Il2CppSystem.Delegate.Combine(a, b) in an explicit (Il2CppSystem.Delegate) cast before calling Cast. Both operators also name the target type as Il2CppMicrosoft.IdentityModel.Tokens.TypeValidator, even though the class already sits in that namespace. The cast is redundant because operator - stores Remove's result in an Il2CppSystem.Delegate local and calls Cast on it directly. So Combine, typed the same way, can be followed by Cast with nothing in between. The short name TypeValidator resolves to this class inside its own body. TokenReader, TokenDecryptionKeyResolver and the other wrappers are getting the same cleanup, so I keep this one consistent with them rather than inventing a different form.

Behaviour must not move. The null check in operator - stays as it is, so removing the only handler still returns null instead of calling Cast. A test should confirm that combining two validators gives a TypeValidator that invokes both. It should also confirm that a minus a yields null.